This GSTR control file in the EvviTo.Controls.GSTR namespace probably does not build. The compiler cannot resolve names it uses from other namespaces. It should compile cleanly again, with no change in behaviour, so that the GSTR screens can be built and run together with the neighbouring GSTR files.

The file imports Syncfusion.UI.Xaml.Grid, several System namespaces, EvviTo.API, EvviTo.Controls.GSTR and EvviTo.Core, plus a static import of AnnualPurchaseRegisterModel. Its body probably refers to types that live in other namespaces: GenerateUDIN.Enums, EvviTo.Controls.GSTR.GSTR._3B, EvviTo.Controls.GSTR.Models, EvviTo.Core.Common, EvviTo.Core.Global and EvviTo.ExcelUtility.GSTR1. Nothing brings those in, so the names stay unresolved. The sibling GSTR files gain their own missing imports, and some also gain missing members such as a constructor, click handlers and property wrappers. I'll add using directives for these namespaces rather than fully qualifying every reference, which would clutter the body and differ from how the rest of the folder is written.

There are two risks. The first is ambiguity: a type name in one of the new namespaces may collide with one already reachable through EvviTo.Core, Syncfusion.UI.Xaml.Grid or the static import, so any "ambiguous reference" errors need a look. The second is whether the project actually references the assemblies that hold GenerateUDIN.Enums and EvviTo.ExcelUtility.GSTR1; that still needs checking. The real test is a clean build of the project with no unresolved or ambiguous names, and no runtime behaviour should change.